The gear-bag and HQ research tests only check that an extra gear is rejected and that the level-up succeeds. They never tie results to the game data: the bag's unworn-gear capacity and the gold left after the HQ's first level. Data changes could slip through unnoticed.

In the gear test, a loop adds unassigned GearInstance objects (HeroUniqueID set to HERO_UNASSIGNED) through profile.AddGear. Then AddGearToGearInventory must return null for one more. That proves the bag fills up, but not at what size. The fill count comes from the loop, so if it were off, the null check could still pass for the wrong reason. I want to count the unassigned entries in profile.Gear right before the overflow attempt and assert 5, which matches the Data/Gear rule that the bag holds 5 gears not worn.

In the research test, LevelUpBuilding("HQ") is only checked for IsSuccess. The gold spent is never checked. Right after the success check I'll assert that profile.Gold is 50, with a comment pointing to Data/Meta/Research, which says the HQ's first level costs 100 gold. The 50 depends on the gold the profile starts with in that test, which I should confirm. Both are test-only assertions. No production code changes.